The Galnelor record options classes for tips, device configuration, recurring report defaults and transaction settings give no way to say which primary key prefix a record lives under. Callers need to supply that prefix when they build an options object, so reads and writes address the intended record.

Each options class, such as GalnelorTipRecordOptions and GalnelorTipUpdateRecordOptions, only overrides SettingType and relies on an implicit parameterless constructor. The shared base, GalnelorRecordBaseOptions and probably its update counterpart, is gaining a constructor that takes a primaryKeyPrefix string. Once that is in place, derived classes without a matching constructor no longer compile. So every subclass needs a constructor that accepts primaryKeyPrefix and passes it to base. I keep each body empty and leave the SettingType overrides as they are, so the read and update pair for tips still target the same setting type.

I am not putting a default prefix in the subclasses. The value depends on the caller, and a default would hide places that forget to set it. Every construction site, including DI registrations and tests, has to change to pass the prefix, and I still need to check those sites. A test should confirm that a prefix given to the tip read and update options reaches the base, and that both objects still report SettingType.Tip.